The predicted projectile path stops one step short: the point for the final moment of the flight never appears in the list. Also, when the path hits something, the recorded impact point does not sit on the path's own line of travel. Both make the drawn trajectory look wrong.

The loop in the path calculation runs `i` from 0 while `i < segmentsCount`. Each step samples `nowTime = deltaTime * i`, so the last sample is at `deltaTime * (segmentsCount - 1)` and the end of the flight is never added. I will make the bound inclusive so the sample at `deltaTime * segmentsCount` is included. I still need to check how `CalculateSegmentsCount` rounds. If it rounds up, that last time can go slightly past `time`.

For the collision step, the code currently stores `raycastHit.point` in `way[i]`. That is a point on the struck surface. If the cast is a sphere or other shape cast, it is probably not on the segment being tested. I will instead compute `beforePosition + directionRay.direction * raycastHit.distance`, which keeps the point on the travel line. This assumes the ray starts at `beforePosition` with a normalized direction, and that needs confirming. `CalculateTimeOnDisplacement` then gets a displacement consistent with the path. Tests should check that the final point matches the displacement at the full time, and that a hit point lies on the segment between the previous and current positions.